Several phone-interface queries in this class build SQL text by pasting request values (dispatch pack ID, bill number, unit ID, brand) directly into the statement. If any of these values contains a single quote, such as a brand name with an apostrophe, the generated statement breaks or matches the wrong rows, and the call fails or returns bad data. Request values should be treated purely as literal text wherever they enter these statements, so lookups behave correctly for any input. Existing behaviour for ordinary values and the branch comparisons on raw values should not change.

Right now each method here assembles its SQL by concatenating fragments from StringTable with raw model fields. In the first method, DispatchPackID and BillNo go into a string array that is joined into `parameter`, which is then formatted into a template and later reused as element 1 of `strarr1`. DispatchPackID is also spliced into the file-path lookups in both branches of the VehicleVipName check, and again into `strarr1[3]`. The unit query wraps `m.UnitID` between two fragments, and the brand query puts `m.BTypeBrand` into `filter1`, into `brandFilter`, and into `parStr[4]` before `string.Format` builds the final text for ExecuteDataSet.

The problem is that none of these values is escaped. A quote inside any of them ends the surrounding literal early, so the database sees malformed or unintended SQL. The fix is to pass each user-supplied value through one escaping routine (doubling single quotes, returning an empty string for null) at the exact point where it is placed into SQL text. Whether such a helper is already in this class still needs a look; if not, I add one here as a private static method, since no other file is meant to change.

A cleaner long-term answer would be parameterized commands, but GetSingle and ExecuteDataSet take finished strings, and the statement shapes come from StringTable templates that expect literals in place. Switching would mean reworking the templates and the DB helper signatures, which is much broader than this fix. Escaping at the point of concatenation keeps the templates and the call paths as they are.

Some details need care. Escaping must only affect the text that goes into SQL: the check `m.UnitID == StringTable.GetString(913)`, the `IsNullOrEmpty` guards and the VehicleVipName comparison must keep using the raw values. `brandFilter` gets the escaped brand once and then flows into `parStr[5]` unchanged, so I must not escape it a second time. `parameter` is built from values that are already escaped, so its reuse in `strarr1[1]` is fine as it stands. `PageIndex`, `PageSize` and `CorpID` stay untouched; CorpID only picks the DB helper, and the paging values are probably numeric, though that is worth confirming. Because `filter1` and the brand are passed as format arguments rather than as the format string, braces in a brand name do not upset `string.Format`.

Tests should cover a dispatch pack ID, bill number, unit ID and brand that contain an apostrophe, checking that the query runs and returns the same rows as an exact match on that stored value. They should also check that a null or empty brand or unit still follows the unfiltered path, that the special UnitID value still triggers its branch, and that an ordinary value with no quotes produces exactly the same SQL text as before.